Saving an image that has extra frames fails on Mono and other systems that use libgdiplus. Both the save-to-stream and the save-to-file paths build the multi-page output by appending frames through GDI+, and libgdiplus does not implement that, so the save throws instead of producing a file. Multi-page output should work there too: the result should be one TIFF whose first page is the main image, followed by the additional frames in order. Saving on Windows should behave exactly as it does today.

Today both save routines write the main bitmap first. Then they loop over `additionalFrames` and call `m_Bitmap.SaveAdd` on each one with `EncoderValue.FrameDimensionPage`, and they finish with a `SaveAdd` that carries `EncoderValue.Flush`. Under libgdiplus, `SaveAdd` is not implemented and throws `NotImplementedException`. That exception escapes and the whole save fails, even though the first page may already be in the stream.

I only want to take a different path when that specific exception appears. So I wrap the frame loop and the flush in a try and catch `NotImplementedException`. Checking the runtime or platform up front is an option, but it guesses at capability, while the exception reports it directly. Catching only this exception also leaves the Windows path and every other failure unchanged. On the fallback I add a private `WritePages` helper. It builds a list with `m_Bitmap` at index 0 followed by the additional frames, sets the stream's position to 0, calls `SetLength(0)`, and hands the list to a separate TIFF page writer, `TiffPagesWriter.Write`. I have to write that writer elsewhere. The rewind and truncate discard whatever GDI+ already wrote, including any partial frames written before the throw. The stream overload uses the caller's stream, so that stream must be seekable and its length settable. I still need to check whether that overload already requires a seekable stream. The file overload passes its own `fileStream`, which should be fine.

A test should run on libgdiplus. It should save an image with two or more extra frames to a `MemoryStream` and then, through the file overload, to disk. Reloading each result should show a page count of one plus the number of extra frames, with the pages in the original order. The Windows path should still produce identical output.